The quest confirmation popup does not compile against the current tutorial and monster APIs. It refers to tutorial phase, tutorial ID and icon-size members that no longer match what TutorialManager and MonsterManager expose. Other screens have the same kind of stale enum references. I want the popup to build again and behave as it is meant to. The tutorial cursor should still point at the right helper, 20 units above it. The ranking banner rotation should still appear only after the seventh tutorial stage is cleared. The boss icon should still show its placeholder first and then the real icon.

The popup currently indexes TutorialHelper with a cast of TutorialManager.TutorialPhase.START to find where to place the tutorial cursor. It gates the ranking banner rotation on TutorialManager.IsClearStage with TutorialManager.TutorialID.TUTORIAL_07_express. It also calls MonsterManager.SetMonsterIconTexture with a third argument, MonsterManager.ICON_SIZE.SIZE_100, both for the placeholder icon (id 0) and for the deferred boss icon applied in LoadAfterAnimation. These names do not line up with what those managers expose now. The same drift appears in other files, such as the TutorialStep, TUTORIAL_TYPE and CURSOR_TYPE references, so this is one sweep across several screens rather than a local fix.

For the cursor, I'd rather not borrow a TutorialManager phase to index the popup's own helper array. A tutorial phase has nothing to do with the order of the helper objects. An enum that belongs to this window, TUTORIAL_HELPER.SPAWN_POINT, says what the index means. I still need to check that its value selects the same helper object the old index did, so the cursor lands in the same place before the 20-unit lift.

For the stage gate, IsClearStage probably takes an int, which is why I cast TUTORIAL_STAGE_ID.STAGE_7. I have to make sure STAGE_7 is really the stage the old express ID stood for. Otherwise the ranking banner appears too early or never. For the icon, the two-argument SetMonsterIconTexture appears to be the available signature. I still need to look at whether its default size is what the bottom button's texture expects.

Testing should pin down three things. The project builds. In the tutorial, the cursor sits above the intended helper. The banner rotation appears only once stage 7 is cleared and RankingStatus is NOT. The boss icon shows the id-0 placeholder and swaps to the real monster after the open animation.